The game-settings test only checks muting by sending "Mute" straight to the settings object. It never checks that the sound checkbox in the preferences actually reaches the settings handler, at start or when clicked. A broken checkbox-to-settings link would pass unnoticed, so the test should cover that path.

Right now GameSettingsApplyWhatThePreferencesSend drives every preference by calling SendMessage on the game object, including "Mute" with true. That proves GameSettings handles the message, but not that a UICheckbox configured with an eventReceiver and functionName delivers its state there. I want the sound preference checked end to end. The test will add a UICheckbox named "Sound", point its eventReceiver at the settings object and set functionName to "Mute", then run one frame and assert NGUITools.mute is set. This probably works because the checkbox sends its starting state when it starts, and that state presumably defaults to checked.

Later in the test I'll replace the direct Mute message with an "OnClick" sent to the checkbox, so a click goes through the real path. The mute state after the toggle is asserted further down and still needs a look. The starting-state assert belongs right after creation and before the other setup, so the frame runs before anything else gets wired up.